After a function returns through its popped program counter, the Thumb state is set from the wrong value. The CPSR T bit is copied from bit 0 of R14. It should come from bit 0 of the address actually popped and jumped to. When R14 and the popped PC differ in their low bit, execution resumes in the wrong instruction set. This probably breaks ARM/Thumb interworking across many recompiled ARM9 functions. The T bit after a pop-to-PC return should always match the popped target's bit 0.

In these functions the epilogue pops PC into a local, here targetOrig46, targetOrig24 and targetOrig36. That local is handed to IndirectJump, and a TailJump follows. The final WriteCPSR then clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. On a POP {..., pc} the interworking decision on ARMv5 comes from bit 0 of the loaded PC value. R14 at that point holds whatever link value the call sequence or pop left behind. So the emitted code ties the T bit to the wrong register.

The fix is to source the bit from the same local already passed to IndirectJump. That value is the address we actually branch to, so the state bit stays consistent with the jump. I considered re-reading the stack slot or deriving the bit from ctx.R15. Using the existing local is simpler and can't drift from what IndirectJump received. The rest of the expression stays as is: the 0x20 mask, the shift by 5 and the 0xFF field mask. I'll also fix the comment so it says the bit comes from the return address.

This pattern is emitted into many functions across other files. Each one already has the same substitution, using whatever name that function gives its popped-PC temporary. Any other copies still need a look. A useful test pops an odd address while R14 is even, and the reverse. It should check that the T bit after return follows the popped value, not R14.